When the browse canvas grows taller than 32767 pixels, which happens with large data sets, drawing fails under libgdiplus (Mono on Linux/macOS). It cannot render into, or clone from, a Bitmap taller than 32767. The whole view is therefore broken on those platforms, even though the same data works on Windows. Long canvases should display correctly everywhere. Every frame and data entry should appear in the right place, including items that straddle a 32767-pixel boundary. The existing split into a base picture box plus sub picture boxes should stay as the user sees it.

Today the canvas setup allocates one Bitmap of canvasWidth by canvasHeight and fills it with SystemColors.Control. The drawing routine then paints every frame and data cell into that single Graphics. Afterwards, if canvasHeight exceeds 32767, it clones rows 0 to 32766 into pictureBoxBase. It then calls mCreateSubPictureBox, which clones the slice at 32767 * n, sized to each box, into each sub box. That design assumes one tall Bitmap is usable and the split happens only at display time.

Under libgdiplus that assumption fails. A Bitmap taller than 32767 cannot be drawn into, and Clone out of it fails too. Keeping the tall canvas and cloning differently won't help, because no operation on that tall Bitmap is reliable. The fix is to never create it. I cap canvasImage at Math.Min(canvasHeight, 32767) and give each sub picture box its own Bitmap of its own size. The drawing routine then paints directly into the right slice.

That means the sub boxes have to exist before drawing rather than after. In the canvas setup, when canvasHeight > 32767, I size pictureBoxBase to 32767, assign canvasImage to it directly, and call mCreateSubPictureBox there. mCreateSubPictureBox then builds a fresh Bitmap per box instead of cloning, and fills it with the control colour so the empty area matches the base. After drawing, the finish step only needs to refresh panelBrowse and pump events in the split case. I'm assuming subPictureBox is rebuilt or cleared sensibly each time mCreateSubPictureBox runs. That deserves a look, because it now runs at setup time rather than only on success.

In the drawing routine I build an array of Graphics: index 0 is canvasImage, and index k is the Image of subPictureBox[k-1]. For each cell, the slice holding its top is curPos.Y / 32767. A cell covers SUBFRAME_HEIGHT + SUB_H_MARGIN + FRAME_HEIGHT vertically, so it may cross into the next slice. I loop k from the starting slice while k * 32767 is below the cell's bottom and k stays within the array. In each slice I draw the frame and data with Y shifted by k * 32767. GDI clips whatever falls outside, so a straddling cell appears half in each Bitmap and lines up visually. The area passed to infoBlock.SetOneArea stays in full canvas coordinates, so hit-testing is unaffected.

mDrawOneData's failure still has to surface as msgObj.ShowError(2). I thread a bool through the loop and stop on the first failure. The result is checked once afterward, so a straddling cell doesn't report twice. Every Graphics in the array must be disposed, not just the first. One side effect: on error or cancel, the split boxes already exist and hold partial drawings. The old code only created them on success. That code path probably still needs checking. The comments about boxes "holding a copy" also need updating.

A test should use a data set whose canvasHeight is well over 32767. It should check that the base box is exactly 32767 high and that the sub boxes sit at 32767 * n. It should also check that the last box has the remaining height. A cell deliberately placed across a boundary should render in both halves. Under-32767 canvases should keep their single-image behaviour, and an injected mDrawOneData failure should raise one error.